The voucher check on T_TALNOVEL_JALMEREN_RevenueFinancial and the day-end check on POS_BILL both build their date filter from the server's regional short-date format. On machines whose locale uses a different date layout, these lookups miss matching rows or fail to convert, so both checks wrongly report that nothing exists. The date literals should work regardless of the server's culture settings.

Both queries embed the date into SQL via string.Format using date.ToShortDateString(). That output depends on the current thread culture: it can come out as "2024/1/5", "05.01.2024" or "1/5/2024". When the database column is compared against that literal, the database has to parse it. That parse follows its own language and dateformat settings, which may not match. A day like 5 January can then be read as 1 May, or the conversion can fail outright. If FDate or SHOPDAY is stored as text, a format mismatch means the equality simply never matches. So whether a voucher exists, and whether ISENDDAY='1' was found, depends on the machine's locale rather than the data.

I'll switch both calls to date.ToString("yyyy-MM-dd"), a fixed pattern with no time part. Parameterising the query would be cleaner, but these helpers take raw SQL strings. A fixed format keeps the change small and consistent across both places. Tests should run under a culture such as de-DE or zh-CN and confirm the generated literal is "2024-01-05" for 5 January. It's also worth a look whether other queries in the project format dates the same way.